When a window that is already preloaded and parked is preloaded again, it should be parked only once. The callback should still run on every preload call, because callers wait on it. Opening the window afterwards should return that single parked instance, not a duplicate or a fresh copy. Otherwise stray copies pile up, or callers hang waiting for the callback.

I still need to read how UIManager.CreatePreloadingWnd handles a name that is already parked under RootA. It probably either builds a second instance each time, leaving two TipWnd objects so that OpenWndBy may pick one that was never set up, or it returns early without invoking the callback. Both are wrong. My plan is that a repeat preload finds the parked instance, reuses it, and still calls the callback. I don't want to silently skip the second call: code that chains on the callback, such as a loading sequence, would then stall. Throwing on a repeat would also push the bookkeeping onto every caller.

The test resets the Engine, points ResourcesRoot at the test Resources folder, and starts the UIManager. It preloads TipWnd with a counting callback and grabs the object from RootA.Find. Then it preloads again. It asserts that the callback ran twice and that OpenWndBy("TipWnd") returns the same object, which pins both the callback count and the single instance. I'll also extend the file's header comment to cover this case.